The Modbus communication interface for the VFD drive names the trailing optional flag on every SetValue, GetValue and GetUValue overload "enableDelay", and documents it as a pause around the transfer. Callers, such as the parameter read code, pass this flag by name as isChecksum, so those calls do not compile against the interface. The interface should accept isChecksum as the flag's name on all of these overloads, still defaulting to false. Its documentation should describe the flag as asking the drive to check the transfer, so that callers and the contract agree again.

Right now every read and write overload on the interface ends with an optional bool called enableDelay, defaulting to false. The summary above the first SetValue says it asks for a pause around the transfer. That covers the int, uint, short and ushort writes, the int[] and short[] array writes, the matching single-value and length-based reads, and GetUValue for ushort[]. Callers in the parameter module, though, write things like GetValue(vfdParameter.Address, out ushortValue, out exceptionType, isChecksum: false). In C#, a named argument is matched against the parameter names of the method's compile-time type. When the call goes through the interface, the interface's names are the ones that count, so isChecksum has nothing to bind to and the build fails.

I could make the callers fit the interface instead, either by writing enableDelay: or by dropping the name and passing the flag by position. I don't want either. The callers' name says what the flag is meant to do, and the current doc text of a pause describes something the call sites don't ask for. Keeping the name at the call site also keeps the intent readable where the flag is set to false. So the interface is what changes. I will rename the flag to isChecksum on all thirteen overloads, keep the default at false, and reword the summary to say the flag asks the drive to check the transfer, and that callers pass it by that name.

The rename changes no behaviour. Positional callers compile exactly as before, and so does any caller that leaves the flag out. The risk runs the other way: any caller that currently passes enableDelay: by name will break after the rename. I need to search the solution for that name and fix each hit. The implementing classes also need a look. C# lets an implementation use different parameter names, and a call made through the interface still works. But a call made on the concrete type would then need the implementation's name, and analyzers may warn about the mismatch. I'll probably rename those parameters too, so all three layers agree.

Other edits land in the same calling code, such as the exception-type and parameter-type member names the callers now use. Those come from other files and don't touch the declarations here. I'll only make sure this interface still compiles against whatever enum it references.

For tests, the main guard is that calls through the interface with isChecksum: named compile for each overload. Beyond that, a fake implementation that records the flag should show that isChecksum: true reaches the implementation unchanged, and that omitting the argument still passes false. A write overload and an array read are worth covering as well, so that other overload shapes are exercised and not just the single-value reads the parameter module uses.